The random light-tint setup in `colorjs` is hard to read. Its channel values are named `r`, `r2`, `g`, `b`, `r3`, `r4`, `g2`, `b2` and `r5`, and those names have nothing to do with the channel each value ends up in. The green-tint branch, for example, builds its colour from `b`, `r3` and `r4`. Anyone trying to check or tune the tints has to trace every variable by hand. Please make it obvious which value goes into which channel of which tint, without changing the colours or intensities the lights get. The same pattern in `colorjs1` and `colortime` should be tidied the same way.

Today the method declares nine channel floats and assigns them on separate lines. Three of them (`r`, `r3`, `r5`) are the constant 1. The other six are drawn in order from `Random.Range(0.1f, 1f)`. One of three branches then builds the `Color`. The names mislead: `g` is the red tint's blue channel, and `b` is the green tint's red channel. `lightIntensity` is declared as a float on one line and assigned an integer `Random.Range(0, 8)` on another. The code works, but reading it means mapping each argument position back to a meaningless name.

I'll drop the three constant variables and write the literal 1 straight into the channel that defines each tint. That makes the "one channel at 1" rule visible at the call site. The six random values get names of the form tint-plus-channel, such as `redTintGreen` and `greenTintBlue`, each declared where it is assigned. I could instead compute only the two values the chosen branch needs. I won't, because that would change how many random draws happen and in what order, and so change which colours a given seed produces. Keeping six draws in the same sequence, feeding the same argument positions, keeps behaviour identical. `lightIntensity` folds into a single declaration and stays a float holding a whole number from 0 to 7. The branch conditions stay as they are.

`colorjs1` and `colortime` use the same structure with a 0.5 to 0.7 range. `colortime` assigns `colorStart` rather than `c`. They get the same renaming so the three scripts stay consistent.

A test should call `Random.InitState` with a fixed seed and check that the resulting light colour and intensity match what the old code produced for that seed. It should also check that each branch puts 1 in its tint channel and keeps the other two channels within the expected range.